The best-lap state machine still drives the old best-lap mainframe component. The scene's mainframe now carries the newer "dob" best-lap core, so the state machine should look up and control that one. Otherwise the flow breaks: nickname, throttle and race reset are handled by the new core.

Right now sc_state_machine_best_lap keeps a private mainframeS typed as sc_mainframe_best_lap. It fills that field in its setup with mainframe.GetComponent<sc_mainframe_best_lap>(), right after it gets toolz and before it calls CallFBInit. The race totem is moving to sc_mainframe_best_lap_dob for its Reset call, and that class is the one that now does the throttle button and nickname work. So the mainframe object probably carries only the dob component. If so, the old lookup returns null, and every later mainframeS call would fail at runtime.

The smallest fix is to change the field type and the GetComponent type argument together. Both must name the same class. Subclassing or a bridge component would keep two cores alive for no gain. I still need to check that every method the state machine calls on mainframeS exists on sc_mainframe_best_lap_dob with the same signature. A play-mode check should confirm that mainframeS is non-null after setup and that state transitions reach the dob core.